Other units need to attach their own objects to a model, such as the files attached to a form, and have them saved and restored with the model's XML. Today the model writes only its own data and children, and reading skips every element except child models, so this data is lost on a round trip. Callers also want simpler ways to add, insert and remove child models.

Today ToXmlElement writes "cs", "id", then WriteData, then each child. The reading loop keeps only "md" nodes and skips everything else. I will let other units register a factory under a unique id and hang extenders on a model. Each extender is written as an "extender" element under the model's node, after WriteData and before the children. When reading, an "extender" node is passed to ReadExtender, which looks up the factory by the "id" attribute. If no factory is registered, the extender is dropped quietly so older readers and unknown extenders don't break loading. That node then fails the "md" test and is skipped as before. Because extenders are read inside the child loop, an extender is created and loaded before any children that come after it in the file. Extenders written at the same level as "md" elements would be an issue if any other reader assumes only "md" children exist, so those readers still need checking.

To keep this and the new list helpers out of the main file, I am making TMd partial. I am giving AddModel a default Notify of true. I am also adding RemoveModel, which extracts the child and disposes it. I still need to check what ExtractModel does with a model that is not a child. Tests should cover a save-and-load round trip of an extender, an unregistered id being ignored, children still loading around extender elements, and RemoveModel detaching and freeing the child.